In the hydraulic model code, some local variables have unclear or misspelled names. In GetAllCatchments the result list is called `concat`, and elsewhere there is `dupplicatedEquipements`. These names should be renamed to say what they hold, with no change in behaviour, so the code reads and maintains more easily.

GetAllCatchments builds a list from this.Catchments. For each CatchmentCollection it adds every Catchment in the entity store whose Parent is that collection. A plain Catchment is added directly. It returns the list as-is when distinct is false, and otherwise a Distinct copy. The local is named `concat`, which names the operation rather than the contents, so I'll rename it to `catchments`. The pattern-matched variable in the else-if branch is `catchment`, so the plural stays distinct from it. The branch validation has the same kind of problem with `dupplicatedEquipements`, and I'll correct it to `duplicatedEquipments`.

These are purely local renames. Order, the distinct handling and the returned types stay exactly as they are, so callers need no changes and the existing tests should pass unchanged. The only check needed is that every reference is updated and the build compiles. No new test is needed, though an existing test of GetAllCatchments with and without distinct would confirm nothing shifted.